Some local and parameter names in the CCD social-history builder are misleading, apparently left over from nearby code. The employment query stores a PersonEmployer fetch in a variable named for patients. The two homeless-status lookups name their list and GUID parameters as if they held generic items and question UIDs. Anyone reading or debugging this code is pointed the wrong way. The names should say what the values actually are. Behaviour, method names and signatures' types must stay exactly as they are.

The employment method builds a FetchSpecification<PersonEmployer> and holds it in a variable called fsPatient. It then adds conditions to a DynamicQualifier on PersonUid and, when set, on the start and end dates. It assigns q.Qualifer and returns GetObjects(). The name suggests a patient fetch, but what it pulls is employer rows for the patient. GetHsItemCodeFromGuid and GetHsItemDescFromGuid take a List<HomelessStatusItem> named dList and a Guid named quesUid. Both names look like they come from a question or answer lookup, yet the GUID is compared against homelessStatusUid.

I'm renaming the local to fsPersonEmployer, and the parameters to hsList and statusUid. I'm not touching method names, parameter types or logic: FirstOrDefault with a null-conditional on Code and Name still returns null when nothing matches. I'm not extracting a shared helper for the two lookups either. That would be a real refactor, and this is meant to be purely cosmetic. The odd Qualifer spelling belongs to DynamicQualifier's API, so it stays.

The local is method-scoped, so nothing else cares about it. The parameter renames only matter to callers that use named arguments. These methods are public, so I still need to search the project for calls that pass dList: or quesUid: by name. Positional callers compile unchanged. No new test is needed. Existing tests covering employment entries and homeless-status code and description lookup should pass as they are, including the no-match case that returns null.